The summons entry form only finds a seized vehicle by its G.D. number when the vehicle is of the MV Act type. An IPC vehicle or any other seized vehicle is not found. The check that hides Save, Modify and Delete for items that are released or in movement also depends on the type chosen on the form, not on the vehicle's own type. Searching from the vehicle item should find seized vehicles of every type, and the release and movement block should use each record's real type. The tests should cover a vehicle that is not an MV Act vehicle.

The test helper that creates a seized vehicle always inserts EntryTypeId 5, the MV Act seizure. Every summons test that uses a vehicle therefore exercises only the one type the form already handles. The gap is in FrmSummonEntry. It passes its own EntryTypeId both to the sp_Summons search and to GetReleaseDetails and GetMovementDetails. A vehicle stored under another type, such as 7 for an IPC Vehicle, either is not matched or is checked against the wrong type. The fix widens the vehicle search to every seized-vehicle type. It also reads EntryTypeId from the returned row for the release and movement checks. The tests need a way to create vehicles of other types.

I want to add an optional type argument to the helper with 5 as its default. Callers that don't care keep working with no edits, and only the tests about other types pass a different one. I prefer this to a second helper or to changing the default, because the default MV Act case should stay covered.

The G.D. search test should create a type 7 vehicle and still expect a new summons to open. Its name should say that a vehicle of any type is found. The released-or-moved test should keep the released vehicle as type 5 and make the moved one type 7. The moved one is found from the vehicle item, whose type is probably not 7. If the buttons are hidden for it, the movement lookup must be using the record's own EntryTypeId and not the form's.

The summons report also changes. Double-clicking a row must choose the right cbEntryType before FindRecord. A goods register row selects its own item. A vehicle row whose type label is not among the items falls back to index 0, the seized-vehicle item. The report test should create its vehicle as an IPC Vehicle and expect that label in the PDF and Excel output. It should also reopen a goods row and check that "Malkhana Entry" is selected. Whether sp_Summons itself needs changes to match all vehicle types still needs a look.